Test fixtures can only make salaried-style employees, because the test-file helper that creates an employee gives them payroll details with no standard-pay lines. Tests for paying timesheet hours need an hourly employee whose standard pay carries base hourly wages. Without one, timesheet payments cannot be set up realistically.

The NewEmployee extension today creates an employee card. It takes a new item from IEmployeePayrollDetailsService, sets EmployeeId and SuperannuationFundId, and inserts it. StandardPay is left empty. A timesheet test that pays hours against HourlyWages probably needs the employee to have an hourly line for that category, and the helper cannot produce one. I'll add an optional `hourly` parameter that defaults to false. That way existing callers, positional or named, behave the same. When it is true, I get a line from details.GetNewHourlyLine(), point its HourlyWagesPayrollCategoryId at file.HourlyWages(), and add it to payroll.StandardPay before the insert. Using the service's own line factory is better than building the entity by hand, because it keeps whatever defaults the service sets. I'll also widen the doc comment.

The new timesheet test uses this with `hourly: true`. It inserts an entry and pays it through ITimeSheetEntryTransactionService. It checks that HoursPaid on the entry becomes 7.5 and that the payment reads back a single line. It then checks that deleting the payment resets HoursPaid to 0. For the lines to read back, TransactionLines also needs [IncludeWithParent].